The trim lines built for a sheet part are filed under the wrong edges. The line set at the width margin from the left edge is filed as Up, and the line set at the height margin is filed as Left. When the height is null, the left edge is still trimmed, but Left is absent and Up is present. Code that looks up or removes a trim line by edge therefore acts on the wrong line. Each line should be filed under the edge it actually trims.

The method that builds the trim lines maps each Direction to a point. Right sits at (width minus the width margin, 0), which is a vertical line near the right edge. Its partner at (width margin, height) is also a vertical line, this time near the left edge, yet it is filed under Direction.Up. Inside the null-height guard, Bottom sits at (width, height minus the height margin). Its partner at (0, height margin) is a horizontal line, yet it is filed under Direction.Left. So the two keys are swapped. With a null height, this gives Right plus Up, which contradicts the TrimSize note that a null height leaves the top and bottom untrimmed. The result is a pair of vertical lines, one of them filed under a top/bottom key.

The fix is to swap the two keys and leave the points as they are. The width-margin line becomes Left and sits next to Right. The height-margin line becomes Up and sits next to Bottom inside the null check. I also need to correct the two doc comments, which say the Bottom and Left lines are the optional ones; they should say Bottom and Up. Callers that index or remove Up or Left probably relied on the old labels, so each of them still needs a look. A test should pin down two cases. With a null height, the map holds exactly Right and Left. With a height, Up maps to (0, height margin) and Left maps to (width margin, height).